Tests leak state into each other: saved preferences and send cooldowns carry over from one test to the next, so the outcome depends on test order. Every test that boots the SDK should start as a first launch on a fresh device, with nothing saved and no cooldowns pending.

Right now Boot attaches the engine, bootstraps the SDK and clears the per-tag click history for the login, register, forgot-password and SMS tags. It keeps a comment saying the throttle deliberately carries history across tests. PlayerPrefs are never wiped, so anything an earlier test saved is still there. The send cooldown in FrequentCheckUtil's private static UnFreezeTimeDic survives too. ScreensAccountTests works around that with its own constructor that clears the dictionary by reflection, but other fixtures get no such reset.

I'll move that reset into Boot, ahead of Bootstrap, together with PlayerPrefs.DeleteAll, so the SDK never reads stale state. Then I'll drop the constructor from ScreensAccountTests and swap the old comment for a summary that says what Boot guarantees. The reflection lookup breaks if the field is renamed, so it's worth a look. A test should pin down that a send or save in one test leaves no cooldown or saved entry behind for the next.